The WPF directory-explorer window's code-behind has accumulated noise that makes it harder to read and that produces analyzer and compiler suggestions. Dispatcher calls wrap their lambdas and anonymous methods in casts that add nothing. Some expressions carry extra parentheses or stray `@` prefixes on ordinary identifiers. A few statements end in a doubled semicolon, and one task continuation is stored in a local that is never used. I want this tidied so the file reads cleanly and builds without these warnings, with no change at all to what the window does at runtime.

The window marshals work back to the UI thread in many places: building the tree in the load method, decorating parent nodes when the scan reports progress and completion, and the polling loops that push `DirectoryExplorerManager.WhatIsHappening` into `lblInfoBar` or expand first-level nodes. Every one of these calls `this.Dispatcher.Invoke` with an explicit `(Action)` cast, either around a lambda or in front of a `delegate()` anonymous method. Elsewhere the node builders pass `(@fExplorer.FileIconName)` and `(@Path.Combine(...))` to `BuildNodeHeader`, and they end with `GC.Collect(); ;`. The parent-decoration code also wraps `GetSizeIndicator(...)` in parentheses it does not need. None of this is wrong, but it is clutter that the IDE keeps flagging.

The casts were needed only when `Dispatcher.Invoke` had nothing better than a `Delegate` parameter, because a lambda cannot convert to the abstract `Delegate` type. WPF's `Dispatcher` has a typed `Invoke(Action)` overload, and a parameterless lambda or `delegate()` block that returns nothing binds to it directly. `Invoke(Func<TResult>)` also exists, but none of these bodies return a value, so overload resolution is not ambiguous. My assumption is that the project targets a framework that has the `Action` overload. The typed overloads came with .NET 4.5, so I should check the target framework before relying on this. If the project targeted something older, removing the casts would simply fail to compile, so the build itself is the check.

The `@` prefix on `fExplorer` and `Path` is only the verbatim-identifier marker. It is legal on any identifier and changes nothing, since neither is a keyword. It is probably a leftover from treating paths as verbatim strings, and it does nothing for a member access or a method call. Dropping it and the surrounding parentheses leaves the same argument expressions. Removing the doubled semicolon only removes an empty statement. The explicit `GC.Collect()` calls themselves stay as they are, because questioning them is outside a cosmetic pass.

In the `taskA.ContinueWith(...)` call inside the size-band logic, the result is assigned to `continuationTask`, and as far as I can tell nothing reads it. I will confirm that by searching the method. I would rather drop the assignment than add a wait or a discard variable. The continuation is scheduled by the call itself on `TaskScheduler.FromCurrentSynchronizationContext()`, so it still runs `ExtensionExtractionTask(dirInfo)` after `taskA` finishes. Keeping the returned task would only matter if something needed to observe it, and nothing here does.

I considered a wider refactor, such as switching to `InvokeAsync`, folding the identical `topLevel` and `else` branches together, or removing the `GC.Collect()` calls. All of those change behaviour or at least timing. The polling loops in particular rely on synchronous `Invoke` to pace themselves, as the comment there says. So I am keeping every call synchronous and every branch intact, and touching only syntax. The two identical branches stay identical, and their existing comment explains that the condition does not change the result.

There is nothing new to unit test here. What needs pinning down is that the file compiles without the casts and that the redundant-cast and unused-variable warnings are gone. A quick manual pass should also confirm that the tree still populates, the info bar still updates and clears after the three-second sleep, and Save and the tree become enabled only when the scan finishes. If there are UI smoke tests that drive a scan, they should pass unchanged. That would show the dispatcher calls still land on the UI thread as before.